When a call from the wallet web page fails, the page never hears back. This covers a throwing handler, bad JSON, or a method name nobody knows. The page waits on that call id forever. Every page call should get exactly one reply, empty on failure, so the interface can stop waiting. The app should keep working as before.

Today Call hands DoCall to PlanTask and returns. If DoCall throws, the exception is only logged and InvokeReply is never called for that id. One example is a LogJsExceptionAsync send failing partway through the exception logs. The IJsApp dispatcher has the same gap in two places: its default case returns without replying, and its catch block only calls SaveException. The page matches replies by id, so a missing reply leaves its promise hanging.

I will wrap the planned work in a try/catch. The catch sends an empty InvokeReply(id) and then rethrows, so PlanTask's existing logging still sees the exception. A successful path has already replied, and a reply only goes out here when DoCall throws, so there are no duplicates. In the dispatcher, the unknown name will break through to the normal reply instead of returning, and the catch will reply after logging. The doc comments that promise "no reply" need to be updated to match. The test should cover malformed JSON on both "login" and "Login" and an unknown name. Each should get a null reply rather than a timeout, and a following Version call should still answer normally.